In the reef level, the glass and the wind force area behave wrongly. When a static collider with no rigidbody touches the glass, such as the spikes, the game throws an exception. A single fast impact from a player shatters the glass and then also takes a hit off it, so it can shatter twice. A force area set to burst keeps pushing every frame while something stays inside it, when it should push only once on entry. All three should behave as intended, and a versus-rules test should cover them.

In gridGlass, OnCollisionEnter computes the alignment through GetMaxDotProduct before any null check. That helper reads collision.rigidbody.velocity for every contact point, so a collision with a static collider such as the spikes throws. There is also a second problem in the same handler. When the relative velocity is above InstantShatterVelocity and the hitter is a player or the Blastopus, it calls Shatter() and then falls through into the ordinary hit path. The comment there says outright that the same impact still takes away a hit, and on the last hit that probably shatters the glass a second time. In ForceArea, OnTriggerStay applies the constant force to every actor with no regard to IsBurstForce, so a burst area keeps pushing while the actor stays inside.

My fixes stay small and local. GetMaxDotProduct returns zero when the collision has no rigidbody, since with no velocity there is nothing to align. I prefer this to reordering the checks in OnCollisionEnter because it keeps the helper total for any caller. After an instant shatter the handler returns at once, and I update the comment to say so. OnTriggerStay skips the constant force when IsBurstForce is set. The burst push on entry presumably already happens in the enter handler; I should check that it does.

The test reaches the reef versus level through the menus and collects logged exceptions. It then makes the spikes collide with the glass, makes the player's Section0 collide with it, and hits it again at a high velocity of 20 along x. It asserts that no exception was logged and that exactly one _ShatterPrefab particle system exists. After that it sets the wind to burst, triggers the narwhal into it, and checks that its rise over the second ten frames is smaller than over the first ten, so it is slowing rather than being pushed again.